Two live-wind races can crash or corrupt the wind domain. First, turning live wind off while a manual wind run is still stepping tears down the domain under that run, and the run is never cancelled cleanly. Second, moving a building during a live cycle's EPW sweep starts a second live cycle, which rebuilds the domain while the sweep is still using it. Disabling live wind should stop any run or sweep in progress and wait for it before tearing anything down. A building change mid-sweep should not start an overlapping cycle. Both cases need regression tests in the flow-jobs suite.

At present the disable handler is synchronous. It clears _isLiveMode, cancels only _liveCts, and then disables the watcher and visualization and destroys the domain. A manual run that uses _simulationCts keeps stepping while this happens. The enable handler guards restarts on _isRunning alone. During a live cycle's EPW sweep _isRunning is already false, so a geometry-change trigger from the watcher goes through that check and starts a new cycle that rebuilds the domain mid-sweep. The root cause in both cases is that no flag covers the whole live cycle and that disable never waits.

I'll add a flag that is held for the entire live cycle, EPW sweep included. Enable will treat it the same as _isRunning. It will also cancel _liveCts, not just _simulationCts, and wait on either flag within its existing 3-second bound. Disable becomes async: it cancels both tokens and polls until neither flag is set before it destroys anything. I'm choosing to wait rather than add a lock around the domain, because the enable path already uses cancel-and-poll and the run loops already watch their tokens. Disable has no timeout. If a run ignored cancellation, disable would hang, so I still need to check that every stepping loop honours the token. Where exactly the flag gets set and cleared in the live cycle also needs care, so that an exception path can't leave it stuck on.

The tests should pin down both behaviours. For disable, start runwindsimulation, wait until its output shows the "warmup" phase, call disablelivewind, and assert that it succeeds and that the run reports cancelled. For the sweep, download an EPW file, enable live wind with it, wait for the "epw" phase, and lift Tower A. Then assert that enable succeeds and that "isRunning":true appears exactly once in the output after the mark. The cleanup of disabling and moving the tower back goes in a finally block.